In the Floor3 puzzle view, the overlay drawing for tiles uses a local called `tmp` to hold the atlas offset of the overlay cell that matches a tile's home slot. The name says nothing about what the value is, so this stencil-heavy code is harder to read than it needs to be. That covers the per-tile overlay and the two fading tiles. I want the variable renamed so it plainly names the overlay cell's offset. Rendering must not change in any way: same source rectangles, same alpha, same stencil setup.

In three places the code works out where in `m_overlay` to sample for a tile, all in the same way. It takes the tile's `m_id` and divides it by 5 to get the row, then subtracts row times 5 to get the column. It scales the column by 114 and the row by 140. It then builds a source `Rectangle` from those two numbers plus the tile texture's width and height. The first place is the per-tile overlay pass inside the x/y loop over `m_parts`. The second and third are the overlays for `m_fade_part_1` and `m_fade_part_2`. Each time the result goes into a `Vector2` named `tmp`. In the fade section it is declared once and reassigned for the second tile.

The problem is readability only. `tmp` hides the fact that the vector is a pixel offset into the overlay atlas. That offset is what makes the overlay travel with the tile, and the comment in the first block has to explain it. A name like `cell` says directly that this is the overlay cell for the tile's home slot. The comment can then read as backing for the name instead of standing in for it.

I'm choosing a plain rename over pulling the shared math into a helper that returns a `Rectangle`. A helper is tempting, since the same five lines appear three times. But it would change structure in code where stencil state, `SB.Begin`/`SB.End` pairing and alpha handling sit close together, and the request is about naming. The rename keeps every expression the same. That includes the oddities: `m_id / 5` is integer division and is then wrapped in a float cast and `Math.Floor`, and the result is stored as a float and cast back to int. I'm leaving those alone on purpose so the numbers stay exactly as they are.

Scope matters. The rename has to cover every use of the local in each block: the declaration, the Y and X assignments, the two scaling lines, and the `(int)tmp.X, (int)tmp.Y` in the `SB.Draw` call. In the fade section the second tile reassigns the variable with `tmp = Vector2.Zero` rather than declaring a new one. So that reset and everything after it must become `cell` too, or it will fail to compile. `alpha` is also shared between the two fade tiles, and it stays as is. The two blocks are separate scopes, so reusing `cell` in both doesn't clash. I still need to check that nothing else in the enclosing methods already declares a `cell`, or the names would collide. The compiler will flag that if it happens.

There are no edge cases in behaviour, because no value changes. The id-to-offset mapping is untouched, and so is the 0 to `m_overlay_alpha` clamp on the fade alpha. No other file should need edits, since the variable is local.

A rename doesn't really call for new tests. If there is a check, it should pin down the source rectangle for a known id: the comment's example, id 7, should still sample from (228, 140). It should also pin the fade alpha: overlay 192 with fade 200 should still give 137. A quick visual check that overlays stay clipped to the tile outlines and fade with them would confirm nothing shifted.